The test harness's Game helpers are too thin for the tests we need. They cannot start a scene in a chosen system language. They cannot seed PlayerPrefs values such as best score, play count or splash state before launch. The only way to control the orb is to hold it at a height for one frame, and that does not work for tests that need the orb to sit still while the cave scrolls, to crash into a wall, or to pick up a light. There is also no short way to read a UI text.

I want job and rule tests to be able to drive these situations directly, so that game over, new-best logic, light pools and the rating prompt can be tested through the real scenes.

Right now Launch resets Host with Data, wipes PlayerPrefs unless keepPrefs is set, restores the captured statics, and registers the scenes. It gives no control over the language Host reports, and no way to pre-set prefs. To preload prefs today a test has to launch with keepPrefs after writing them by hand. Place(y) only teleports the ball for one frame. Gravity pulls it away right after, so it cannot park the orb while lights spawn and scroll toward it.

I'll give Launch a language parameter that defaults to English and assigns Host.language after the reset. I'll also add a trailing params array of (key, value) pairs that are written with SetInt after the optional DeleteAll. Seeded values then survive the wipe, and the call sites that pass only the first two arguments keep compiling. Seeding through Launch seems better than having tests call PlayerPrefs themselves, because the prefs have to be in place before the scene's first frame reads them.

Place goes away, replaced by three helpers. Float zeroes gravityScale and velocity on the ball's Rigidbody2D, so the orb stays put. Crash moves the ball to y 4.5, which should be inside the top wall, and steps once so the collision fires; I should check that 4.5 really overlaps the wall collider. Collect instantiates one of RandomLightController's lightObjects just ahead of the orb and steps, which reproduces a pickup without waiting on random spawning. Text reads a UI Text by object name. Tests should check the game-over backgrounds, best and last score, the play count cap, and that seeded prefs reach the first frame.